The tank class no longer builds against the current match code. It still compares the match's current state with the old state names (ATTACK through RESET), and it assigns the transform's local rotation straight into the tank's fixed-point rotation. Both need updating so the project compiles again. Tanks must still take hit and obstacle damage only during the same part of a round as before, and must still start from their placed rotation.

Two damage paths gate on the match state. One handles hits from other tanks and support powers; it also checks the firing-range flag and skips shielded tanks. The other handles obstacle damage and ignores zero or negative amounts. Both accept a state only if it lies between Match.State.ATTACK and Match.State.RESET, inclusive. That enum now exists as Match.MatchState with new names. The Nuke code treats Settling to KO as the six states just before RoundEnding, so I take that range as the active part of a round. I'll make both checks read >= Settling and <= KO, keeping the inclusive bounds. The mapping from ATTACK/RESET to Settling/KO is probably one-to-one, but I still need to check the enum order to be sure no state has been added or dropped inside the range. These checks depend on the declaration order of the enum values, so that order matters.

In the setup code, rotation is a FixedQuat and transform.localRotation is a Unity Quaternion. The conversion between them is probably explicit only now, so I'll add a cast rather than build the quaternion by hand. The euler-angle read that follows stays unchanged. A test should confirm that damage is applied in Settling and in KO, and ignored in the states just outside that range. It should also confirm that a tank's starting yaw still matches its placed transform.